Server responses are checked for success against several different enums depending on the screen: an API error code in the mine progress popup, and elsewhere a common error code, a packet result, an action result and others. Every screen should judge success against the same result definition that comes with the network module, so a response is never read as success on one screen and failure on another.

In the mine progress popup I compare `mResult` against `APIErrorCode.ERR_CODE_COMMON_RESULT_SUCCESS`, cast to ushort, in two places: when validating `_viewMineStatus` and in the handler that checks `recvData`. On failure both call `ShowServerErrorMessageBox` with the result code. The problem is that the success value lives in whatever enum each screen picked up, and these can drift apart from what the server sends. I am moving every such check to the network module's `ERROR.SUCCESS` and keeping the ushort cast and the error-box path as they are. The change is not local to this popup: the auto-sell, infinite tower, arena, title, patch and stage-result screens need the same swap.

Building `HunterDetailInfo` creates a bare `UserInfo`. I am spelling it as `masquerade_netmodule.UserInfo`, probably because the short name is ambiguous, or could become so, once the module's names are in scope here. Being explicit avoids picking the wrong type by accident.

The edge case I need to check is whether the old success constant has the same numeric value as `ERROR.SUCCESS`. If it does not, behaviour changes. A test should confirm that a success result lets both paths continue, and that any other code shows the server error box with that code.